The per-horse race update in `MainF` copies a horse's running method into throwaway locals. It does this twice, under two different names, `runningMethod` near the top and `runMethod` further down. Both only mirror `RunV.gRacHORRunningMethod[lHorseNo]`. Readers have to check whether the copies ever diverge from the array, and whether the two names mean different things. I want those duplicate locals gone so each running-method check clearly reads the horse's own value. Race behaviour, meaning speed additions and the early-race speed hold-back, must stay exactly the same.

Today the method declares `runningMethod` at the top next to `idleAction` and `lastAction`. It assigns it only inside the mid-race branch, where no idle action is set, the horse is past 2000 and short of `gRacRunDistance[4]`, and the front-horse distance is at least 520. There it feeds a four-way chain that sets `lSpAddSpeed` from `gRacHORControl`. Further down, a second local, `runMethod`, is declared inline from the same array element. It selects one of four blocks, and each block computes a `startDistance` and pulls `gRacRunRemainSpeed` toward `gRacHORMaxSpeed - 300` until the horse passes that distance.

The need is clarity, not a fault. Two names for one value make a reader wonder whether they differ or whether something rewrites one between uses. Nothing does. The locals are read only in their comparison chains. The top-level declaration also suggests a wider lifetime than the value has.

I'll remove both locals and compare against `RunV.gRacHORRunningMethod[lHorseNo]` directly. One alternative is to keep a single local and reuse it in both places. That would mean moving it out of the nested branch or assigning it twice, and it still leaves a mirror of the array to track. Indexing the array directly matches how the surrounding code already reads every other per-horse field, such as `gRacHORControl[lHorseNo]` and `gRacHORStarting[lHorseNo]`, so it fits the file's style. I'm keeping the branch structure and the arithmetic in each branch unchanged, including the four identical expressions in the `lSpAddSpeed` chain. This change is about the locals only.

For equivalence, the key point is that each else-if chain evaluates its conditions before entering any body, and stops at the first match. A matched body assigns `lSpAddSpeed`, `startDistance`, `startRatio` or `gRacRunRemainSpeed`, but none of those writes can affect a later condition. Nothing writes `gRacHORRunningMethod` in between, so reading the element repeatedly gives the same value the local held. A value outside 1–4 still falls through every branch, leaving `lSpAddSpeed` at the 0 set just before and `gRacRunRemainSpeed` untouched, as before. The element type must already convert implicitly to `int`, since the old assignments compiled, so comparisons against the integer literals behave the same. Index bounds are unchanged because the same `lHorseNo` index was already read. I'm assuming this update runs on a single thread, as Unity update code probably does. If anything else could mutate the array concurrently, that would be worth a look, though the old code read it only once per chain.

No other code needs to change. The removed names are method locals, so nothing outside can refer to them. I should confirm the compiler no longer warns about an unused or unassigned local and that no later line in the method still uses either name.

A test should pin down outcomes for each running method 1 through 4, plus one out-of-range value. It should cover the mid-race path: given a control value, the resulting `lSpAddSpeed` should be 0.1 plus one minus control over 100, before the later increments. It should also cover the start phase: for a horse short of its computed `startDistance`, check the adjusted `gRacRunRemainSpeed`, and check that speed is unchanged once the horse is past it. Those results should match what the current build produces.